The scripted playthrough's purchase step only watches reward videos and buys mundo0nivel1. It never exercises the coins panel's real-money button, so nobody sees how the store's loading text behaves when a purchase is declined. The run should try that button first and report what happens.

Right now Comprar finds BotonPrecio and loops up to five reward videos until Coins reach the mundo0nivel1 price. Then it buys with the yellow button. The BotonComprarReal path is never touched. So the output says nothing about the "Loading" animation, or about whether a declined purchase leaves the coins alone. My plan is to tap BotonComprarReal before the video loop. I'll take the Text from its BotonComprarCoins component's _texto and step Jugar(null, 1f / 30f) for 45 frames. I only record text values that differ from the previous frame, so the log stays short and readable.

Logging once, after the frames, is cleaner than hooking console writes mid-tap. The revised ServiciosTests also now samples the text frame by frame. It expects "", then Loading through "Loading...", then "" again, with coins still 0. The Console line should report the read sequence and the coins. Coins should be unchanged, and the video loop then runs from the same starting balance as before.